The tests that open a module's options call the module's mouse-up handler directly instead of tapping it the way a player would. The refill tests also record iron and gem counts before selecting the module, even though selecting it can change them. The tests should drive real taps and take their baselines after selection.

The options-opening helper calls module.OnMouseUpWithThreshold() on the module object. That skips whatever input routing sits between a real tap and the module, so the test can pass even when a player's tap would never reach it. The session already offers game.Tap, which takes a path. GameSession.PathOf(module) should give the module's path, so I can tap it the way a player does and keep the retry loop and the 30-frame wait as they are.

Tapping for real has a side effect in the refill tests. Selecting module_3 collects its bin's bubble first, so iron.Stored, and probably gems, shift after the snapshot is taken. I'll move SelectModule ahead of reading stored in both tests, and ahead of gems in the first, with a comment there saying why. The assertion comparing GemCost(Storage - stored) against gems then reflects the state after selection. Later checks that "nothing is sent" should compare against that same post-selection baseline.